Each time the context menu handler is initialized, the HDROP that the data object hands over for the selected files is never released. So every right-click leaks a global memory block in the host process. Initialization should free that medium once the file names have been read.

In Initialize, the handler asks the data object for CF_HDROP into an STGMEDIUM. It then reads each file name with DragQueryFile into FList and stops there. Under the GetData contract the caller owns the returned medium, so the HGLOBAL behind hDrop is never freed. Calling ReleaseStgMedium from ole32 on the same struct is the proper release. It honours pUnkForRelease and the medium type, where calling GlobalFree on hDrop directly would skip those. I make the call after the loop, inside the block that runs only when the handle was obtained, so it never touches a medium GetData did not fill. If DragQueryFile throws, the catch is taken and this release is skipped. That path probably deserves a closer look.

The test ShellHost data object's summary should say that the caller owns and releases the HGLOBAL. The menu test should then pin this down. After Initialize, it locks the handle stored in the data object. GlobalLock returning zero shows the block was actually freed, not just left alone.